Two gaps in the add-on base. First, when an exception escapes one of the add-on's threads, nothing tells the user why the add-on failed; the reason should appear in the SAP status bar, as other reported errors do. Second, each form has to mark its required fields and fill its combo boxes from the database in its own code. Form definition XML should be enough: an item flagged as mandatory becomes mandatory, with its linked label's caption as the message, and a combo can name a select from the form's SQL file to supply its values.

The constructor connects the UI and DI APIs and then handles the general settings. Nothing listens for exceptions that no code catches. A failure on a worker thread ends the thread, and the user never learns why. CALLAZA_m_ReportError already writes the add-on name, a short "what" and the exception message to the status bar, and it swallows any failure of its own. So I subscribe to AppDomain.CurrentDomain.UnhandledException, and the handler passes the exception object to that method with "failed". The subscription must come after CALLAZA_m_ConnectUI, because ReportError uses callaza_i_SboApplication. The event carries an object, not an Exception, so I cast with "as" and skip anything that is not an Exception. The event probably cannot keep the process alive. Its job is to make the reason visible, not to recover.

For forms, the generic loader already parses the form's XML into callaza_l_Doc, creates the CALLAZA_Form, and returns early if the form is null or is not the registered one. After that check is the right place to read extra attributes on each "item" element. Forms then get the behaviour declaratively, with no per-form code. Each form class could set CALLAZA_p_Mandatory and fill its own combos, but that repeats the same lines everywhere, and the error text would drift from what the screen shows. So for callaza_mandatory="1" I find the static text (type 8) whose linkto is this item. Its current caption plus a colon becomes CALLAZA_p_MandatoryErrMsg. Because I read the caption from the live SBO static text, the message matches whatever the label says at load time. For a non-empty callaza_validvalues I parse it as an integer. CALLAZA_p_Bussiness.CALLAZA_m_GetSelectFromXml then fetches that select from the form's CALLAZA_p_SqlSourceFileName, and CALLAZA_m_SetItemValidValuesDB loads it into the combo with its last argument false.

Edge cases. A mandatory item with no linked label still becomes mandatory, but keeps whatever message it had. I don't guard the lookup of the item or label in CALLAZA_p_Items. If an XML uid has no wrapper, it probably fails with a null reference, and that is a definition error worth surfacing. A callaza_validvalues value that is not numeric makes int.Parse throw. The same goes for an item that is not a combo, at the cast. The uid goes into the XPath between single quotes, so uids must not contain a quote, which holds for ordinary SBO uids.

This fits the neighbouring work. Labels hold no record value: the adapter now skips non-value item types, and the component setter no longer writes StaticText captions. So using label captions only as message text is consistent with that. The form XML files that need these attributes still have to be updated, and the SQL files need matching select numbers.

Tests should pin down several cases. A mandatory item with a linked label gets Mandatory true and the message "Caption:". One without a label gets Mandatory true and its message unchanged. A combo with callaza_validvalues gets exactly the rows of that select. An item with no attribute is left alone. An exception thrown on a background thread produces a status bar message of the add-on name, ": failed: " and the exception message.